When a shared folder or board (model) folder is typed into the Options dialog on a system whose directory separator is not a backslash, the stored path does not reliably end with that platform's separator. Paths built from these settings then break. Folders typed into the dialog should be saved ending with the platform's directory separator, so joining file names onto them works everywhere.

In frmOptions, the defaults set in cboFolderScheme_SelectedIndexChanged for the database, component and board folders are built with hard-coded backslashes, such as "\" & cFolderScheme & "\CircuitWorks\Database\". The comment there says the trailing separator is meant to match what the LostFocus handlers store. The handlers probably append a backslash too, and on a non-Windows runtime that gives a path whose last character is not the real separator. I want one local separator, IO.Path.DirectorySeparatorChar, used in all these defaults. The LostFocus handlers and the OK path that save the shared and board folders still need a look so they append the same separator. Hard-coding "/" would just move the problem to the other platform.

One edge case is a folder that already ends with the separator; it must not get a second one. The test creates a real temporary folder and types it into txtSharedfolder and txtBoardPath. It fires OnLostFocus on the board path and clicks OK. It then asserts that EDMDSharedFolder in the saved user options and clsLocalOptions.Instance.BoardPath both equal the folder plus Path.DirectorySeparatorChar.